In the recompiled ARM9 functions, the return path sets the CPSR Thumb bit (bit 5) from bit 0 of R14 as it stands at that moment. That is not necessarily the address the function is returning to, so the caller can resume in the wrong instruction set (ARM or Thumb). The Thumb bit should follow bit 0 of the return address that is actually used. This matters because a wrong mode corrupts every instruction executed after the return.

Each return path here ends with a WriteCPSR call that clears bit 5 and ORs in (ctx.R14 & 1) << 5. Before that point, the code compares the popped return value (savedLr_1, savedLr_9, savedLr_16) against the expected return address. On a mismatch it calls IndirectJump with that value and then TailJump. So the address the function really returns through is the saved local, and ctx.R14 at the end of the function is whatever the register holds by then. After an IndirectJump or other calls, that is probably not the return address, and its low bit can disagree with the target's interworking bit. The Thumb state then goes wrong after the return.

I'll take bit 0 from the same local that was just used as the return target in each of the three exits. I considered copying that value back into R14 before the write instead, but that would change register state the callee should not touch. Using the local keeps the fix to the mode bit alone, and the rest of the WriteCPSR expression stays as it is. The comment above the first site should say "the return address" rather than R14. The same pattern appears in many other generated functions under different local names, and each one needs the same edit. A test should return from one of these functions to a Thumb caller, where the popped value has bit 0 set, while R14 ends up with bit 0 clear, and check that CPSR bit 5 is set. It should also cover the reverse case, an ARM caller where R14 ends up with bit 0 set.